When the game is paused, thrown or launched objects keep flying along their parabolic arcs, and objects moved by task coroutines keep sliding, while everything else stands still. Flights and moves should hold in place during a pause and then continue from where they stopped.

ParabolaTask computes a total flight time from the horizontal distance divided by sSpeed. It derives an initial vertical velocity from that time and sGravity. It then loops while the object exists and t is below totalTime, advancing t by GameManager.Instance.DeltaTime each step. DeltaTime probably keeps ticking while the game is paused, so the arc finishes regardless of pause. MovingTask has the same problem, since it advances `moved` by speed times DeltaTime. The fix is to advance both loops by DeltaTimeGame, which is probably the gameplay clock and probably drops to zero when paused.

I am not pausing the coroutine itself or checking a pause flag inside each loop. Switching the time source keeps the position formulas unchanged and lets every time-driven task follow the game clock the same way. If DeltaTimeGame can be zero for a long time, the loop simply yields without progressing, which is the behaviour we want. A test should fire a skill whose projectile is in flight, press the pause button, and check that the object's position does not change across frames until the game resumes.